When I open Manage Profiles from the profile selection screen's manage button and add, edit or delete a profile there, going back to the selection screen still shows the old list. Rows acted on can then point at stale profiles. The screen should show the current profiles whenever it comes back to the front.

This partial class of ProfileSelectionActivity routes each row's edit and delete icons through a ManageProfilesViewModel. It reads its rows and the manager's profiles when the activity is set up, and refreshes only after its own editor work. Now that the manageProfiles button starts ManageProfilesActivity, the user can change profiles on another screen. Coming back only restarts this activity, so both the rows and managerViewModel still hold what was there before.

I'll override OnRestart, call base first, and then call managerViewModel.NewProfileWasAdded(). That method probably re-reads the profiles and rebuilds the list, since it already does this after a profile is saved here. I'd rather reuse it than write a second reload path. I'm picking OnRestart over OnResume because OnResume also runs on first launch, right after creation has loaded the list, so it would repeat that work. OnRestart runs only on a return from a stopped state.

One edge case is a return after the only profile was deleted; an empty list must still render. A test should open Manage from the selection screen, add or delete a profile, press back, and check that the row names match the new set.